The stage select screen's popup background and "stage_select" header are positioned with exPlane.Anchor names in the old style. Callers across the scenes use a mix of these, such as CENTER, TOP, TOP_LEFT and LEFT_TOP. Every caller should use one consistent anchor vocabulary so the project builds and positions stay the same.

CtrlStageSelect's onPaint centers both the "popup" image and the "stage_select" title on GameManager.cx, the latter 144 pixels above cy, using exPlane.Anchor.CENTER. Other scenes write the same concepts under several spellings. CtrlMainMenuFB uses TOP_LEFT and CtrlMainMenu uses LEFT_TOP for what is plainly the top-left corner. The anchor set is moving to a single row/column naming: MidCenter, TopCenter, TopLeft. So I'm switching this file's two CENTER uses to MidCenter. I'm not keeping aliases for the old names, because aliases would let the inconsistency creep back.

The coordinates and draw order don't change, so the popup and title should land exactly where they do now. That holds only if MidCenter resolves to the same offset CENTER did, and that's worth a look in exPlane. The same rename has to go through CtrlTextBox, CtrlMainMenu, CtrlMainMenuFB and every other caller. A visual check of this screen, showing the popup centered and the title above it, is the meaningful test.